In the ice sky-layer scroller, the respawn code puts the freshly instantiated background in a local called `xx`. The name tells a reader nothing about what the object is. The same throwaway naming shows up across the other parallax layer scripts (`xx` in the ice ones, `obj` in the volcano ones). I want these renamed to something meaningful so the recycling logic reads clearly, with no change in behaviour.

When the sky strip's localPosition.x drops below -1400, the script does the following. It instantiates "Ic_Background1" from Resources into `xx`. It parents that to "IceGamePlayUI/Camera" and places it at the current x plus 2699, with y 205 and z 110. It scales it to 2.7, sets euler angles to (90, 180, 0), names it "IceBackground", and then destroys itself. Nothing in that is broken. The only problem is that `xx` gives no hint it is the replacement layer. Sibling scripts use the equally vague `xx` or `obj` for the same pattern.

I'll rename the local to `layer` and use the same name in the other ice scripts (top, water, middle) and the volcano scripts (pillar, volcano, sky), so the pattern reads the same everywhere. Extracting a shared respawn helper is tempting given the duplication, but the offsets, parents and scales differ per layer. That is a bigger refactor than a readability fix. Because this is a pure local rename, I should confirm every reference inside each block changes together. The resource name, object name, transforms and the Destroy call must stay exactly as they are. A scroll test should still show a seamless respawn at the same positions.